Links built from a caller-supplied return or confirm path come out wrong unless the path starts with a slash. A client that sends "reset" or "confirm" should still receive a mail link like the frontend base address followed by that path. Separately, a wrong email-confirmation token should be rejected with a Bad Request instead of failing some other way, and a malformed refresh token should not leak token-library internals.

The password-reset test currently sends returnUrl "/reset" and checks that the mailed RESET_URL starts with the frontend base plus "reset". The client-registration path builds REDIRECT_URL from confirmUrl in a similar way. I believe the URL joining assumes a leading slash, so a relative value like "reset" probably gets glued on badly or resolved against the wrong segment. Rather than require callers to add a slash, I want the server to normalise the path, which probably means a shared helper used by both the reset and the confirm-mail builders. That needs a look at each place that composes frontend links.

For tests, I switch the reset request to "reset" and keep the StartsWith assertion, and add a registration with confirmUrl "confirm" that expects the link to start with the base, then "confirm?". In the confirm-email test I first send the bogus token "spatny", then confirm with the real token so the account still ends up confirmed, and then expect Bad Request for the bogus attempt. Refresh with a garbage token should not echo "IDX" messages.